When a report gathers several matching data records, each record's dictionary ends up sharing one parameter list, so values pile up across records and the reported data is wrong. The method should also return an empty result, not fail, when no record matches.

In the loop over matching records, a fresh dictDataRecord is built each time, but msrPrmPresent is the same list instance every time. It goes in under key -1, and values are then appended to it. So every record's -1 entry points at one shared list holding the values of all records, and earlier records pick up later records' parameters. The comment there even records this sharing. The fix I want is a new msrPrmPresent list per record, created right before it is inserted under -1, so appended values still land in the dictionary through the reference, but only for that record. I also reword the comment to match.

The second gap is that when nothing matches, dictDataRecord can stay null, and the sorting after the loop probably dereferences it. I return an empty dictionary early in that case. Tests should cover two matching records whose -1 lists stay separate, and the case with no matching records.